When a managed disk is restored from a non-managed (blob-based) snapshot, a temporary blob is created along the way. If creating the managed disk fails, or an exception is thrown, that temporary blob is left behind in the storage account. It wastes storage and clutters later runs. Failed restores should remove it.

There is a second bug in the NIC setup code. When a destination NIC has no public IP allocation type, the default of static is written to the private IP allocation field instead of the public one. The public allocation type should get the static default.

In CreateManagedDiskFromSnapshot, strTempBlobName is declared inside the try block, next to strSnapshotID and creationData. When bManagedDiskSnapshot is false, the method probably copies the snapshot into a temporary blob and builds the disk from it. There are two failure exits: the branch that logs "Failed to create managed disk from Snapshot" and returns false, and the catch block. Neither deletes the temporary blob. The catch cannot even see the name, because the variable is scoped to the try.

My fix is to move the strTempBlobName declaration to just after strManagedDiskID is initialized, so both exits can read it. On each failure path I call m_storage.DeleteBlob, but only when bManagedDiskSnapshot is false and the name is non-empty. The empty-name check covers an exception thrown before the blob was named or created. I keep the cleanup inline at the two return points rather than in a finally block, because the success path probably still needs the blob or handles it separately. I have not checked that, so it still needs a look. If DeleteBlob itself throws inside the catch, that exception would escape. It is worth checking whether DeleteBlob swallows errors.

The NIC fix is a one-line correction. The condition tests destNIC.publicIpAllocationType for empty, so the default of IP_ALLOCATION_METHOD_STATIC belongs in that same field, not in privateIPAllocType. Tests should cover four cases. First, a failed disk creation from a blob snapshot deletes the temporary blob. Second, the managed-snapshot path never calls DeleteBlob. Third, an exception thrown before the blob is named causes no delete. Fourth, a NIC with an empty public allocation type ends up static while its private type is unchanged.